Sign-in needs a browser on Windows that follows the user's browser preference. External should use the default system browser and Internal should use an in-app window. The Windows host must also supply the OIDC client and the login navigation manager, so sign-in can resolve and run there.

HostConfigurationTests has a theory, Host_RegistersThePartsThatNeedWindows. It checks that the Windows host resolves services that have a Windows-specific implementation, such as ICameraService and ILogUploadService. Sign-in now gets Windows-only browsers. One is ExternalOidcBrowser, which opens the default browser and listens on a free loopback port. The other is InternalOidcBrowser, which shows a WebView2 window on the UI thread. OidcBrowserFactory picks between them by BrowserType. Because these depend on WPF and the desktop, IOidcClient and whatever it pulls in probably belong in the Windows registration rather than the shared core. ILoginViewModelNavigationManager sits in the login state-manager area and probably needs the same treatment.

Rather than writing a separate test, I add IOidcClient and ILoginViewModelNavigationManager as two more InlineData cases on the existing theory, plus the using directives for their namespaces. The test then pins down that the host resolves both. That catches a missing registration, or a broken dependency chain behind the OIDC client, before anyone tries to sign in. The actual registrations still need writing in the Windows host setup, and I should check that the IUiDispatchService that the factory needs is available there.